The area music test only covers the day track fading in and quietening near a music zone. Nothing checks that the main music changes to the night track when evening arrives. The test should pin down that switch at 20:00, and the test world has to supply a night clip so that it can happen.

Today the test world builds a MainMusic object with only a per-town day clip, created once per TownType and cached in the Music dictionary. The MainMusic component gets no night clip, so the night-music path is never exercised in tests and could regress unseen. I'll create one shared "NightMusic" clip, lazily like the day clips, and hand it to the component's nightTimeMusic field through the existing Set helper. One asset is shared by all towns, which keeps the same-instance behaviour the summary comment describes. That comment needs updating to mention the shared night track.

In the test, I extend the existing music test instead of adding a separate one, since it already has the scene and the MainMusic source. After the zone check, I set DayCycle.Instance.Time to 20:00 and run the engine for 6 seconds. Then I assert that the source's clip is named "NightMusic" and that it is still playing. Eight o'clock is probably the switch hour, but that needs confirming against MainMusic.